The accounting code refers to the Sage 50 provider under more than one enum name. This file compares against `AccountsProvider.SageLine50`, while the related invoice, purchase credit and purchase order code uses `AccountsProvider.Sage50`. Both mean the same provider, whose settings already live under `Settings.Accounts.SageL50`. Having several names makes the code harder to search and easy to get wrong. Every check for the Sage 50 provider should use one name that matches its settings section. Behaviour must not change: accounts checks, nominal and department selection, and project linking should work exactly as they do now.

In this file, Sage 50 is detected by comparing `Settings.Accounts.Provider` with `AccountsProvider.SageLine50`. That happens in four places. The first is the accounts check, which dispatches to `CheckForAccountsSageL50`. Next comes the single-line nominal fallback, used when `SageL50.UseCompanyNominal` is false, and after it the department fallback, used when `SageL50.UseCompanyDept` is false. Last is the project link, which requires `GetDataVersion(...) >= 24`, `DisableProjectLink` to be off, and then `ProjectModuleSupported()`. The related files spell the same member `Sage50`, while the settings object is `SageL50`. I am settling on the enum member name `SageL50` so it reads the same as its settings section. The only edit here is the name inside each comparison.

I am keeping the surrounding conditions exactly as they are. The nominal and department checks rely on `&&` binding tighter than `||`. The Xero branches, including the department check that applies to Xero whatever its company setting, must keep their current meaning. I could add parentheses to match the style in some of the other files, but I will not touch the logic in a change that is only a rename. The order of the Sage version check, the project-link flag and the module test also stays the same.

The enum declaration itself has to change, along with every other reference across the other files in the change set. The compiler will catch any I miss. One thing still needs a look: whether the provider setting is saved or read by enum name rather than by its numeric value. If it is saved by name, existing configurations could stop loading as Sage 50. Tests should confirm that a Sage 50 setup still reaches `CheckForAccountsSageL50`. They should also confirm that a shared item nominal or department still replaces the company value when the company flags are off.